After saving and restarting the game, each gun keeps its level, ownership and equipped state, but its bullet count and magazine count are lost. Both values should come back exactly as saved, so players do not lose ammunition between sessions.

The load loop in SaveData walks over GameBean.qiangxieBean. For each gun it reads lv, yongyou and zhuangbei from PlayerPrefs, using the key prefix plus the index. It never reads zidanNum or danjiaNum, so those fields keep whatever defaults they start with after a restart. The fix is to read them in the same loop, under the keys "QiangxieZidanNum" + i and "QiangxieDanjiaNum" + i. The save side needs a check to confirm it writes under exactly these names, and I add the writes there if it does not. A key mismatch would fail silently, because PlayerPrefs.GetInt returns 0 for a key it cannot find.

Reading the fields in this loop keeps them next to the other per-gun fields, so I do not need a second pass. One edge case is an older save that has neither key. Those values would load as 0, and the check after the loop for gun 0's yongyou does not cover ammo, so that probably needs a look. The restart test should set gun 0's level, bullets and magazines, save, relaunch, and assert all three come back as (3, 7, 2).